Work parameters downloaded from a DentalShare user's published configuration are not checked the way a configuration file loaded from disk is, and they are not kept in the local work-parameter cache. Downloaded sets should be verified and cached just like file-based ones.

Today this view model assigns `paramsInfo` straight from `DentalShareHelper.Instance.GetWorkParamsAsync(Username, DisplayName)`, so the connector hands back a ready object. DentalDB's own checks never run on it: content verification and the signature check governed by `EnableUnsignedWorkParams`. The connector should deliver only the raw content. A helper in `WorkParamsInfoHelper` then verifies it, stores it in `WorkParamsInfoCache` and builds a `WorkParamsInfoDentalShare` carrying the username, display name, hash and date. I do not push these checks into the connector, because they depend on DentalDB's config and cache, which the connector probably should not reference.

The controller's call site needs the same wrapping. The localization and file-helper usings here then look unused and can go, though I should confirm the build. A verification failure probably surfaces as an exception other than `DBDentalShareAuthentificationException`. I still need to check that the surrounding catches report it, and the finally block keeps re-enabling OK and Cancel. Tests should pin down three things: unsigned content is rejected unless the setting allows it, invalid content is refused, and a valid download yields a `WorkParamsInfoDentalShare` whose hash resolves in the cache.